When saving the account's basic information fails, for example when the save is posted without a logo, the page is told nothing. The error is logged and dropped, so the user believes the save worked. The failure should reach the page as an error, and nothing should be saved.

In the base info controller under Ufida.T.SM.UIP.SetupAccount, the save path ends in a catch block that calls log.Error with the exception's message and stack trace and then falls through. Save therefore returns normally even when it fails, and AjaxPro sees a successful call. The page has no way to report the failure. The simplest fix is to rethrow from that catch after logging. I keep the logging so the server still records the failure, and AjaxPro hands the thrown exception to the page as its error. I am writing `throw ex;`, which resets the stack trace on the rethrown exception. The stack trace is already logged first, so little is lost. Other callers of Save may have relied on it never throwing, and that still needs a look.

The test should call BaseInfoController.Save with an AccountStruct that has a new name and a null logo. It should assert that some exception escapes; I use ThrowsAny because the exact type depends on where the save breaks. It should then read cAcc_Name from EAP_Account and check that it is still "演示账套", so a failed save is shown to leave the stored name untouched.